When a user selects files for a batch task but none of them is usable (unsupported, incompatible, or they decline to run on the rest), the batch wizard still opens and runs against an empty file list. That is wrong, because the builder treats an empty list as the whole project. No wizard should start in that case. Selecting nothing at all should still mean the whole project.

Today GetBatchProcessingWizardData returns null only when GetSupportedFiles returns null or the builder returns null. Otherwise it passes supportedFiles.ToArray() to TryCreateBatchProcessingWizardData, even when filtering or the user's answer left the list empty. The old comment even admits an empty array reaches the builder in that case. An empty array is also how "no selection, use the whole project" is expressed, so the two cases cannot be told apart downstream. A user who picked a few files and rejected them all can end up with a project-wide run. I can't fix this in the builder, because it only sees the array. The intent is only known here, where selectedFiles is still available.

So I return null when selectedFiles is non-null and non-empty but supportedFiles.Count is zero. A null or empty selection keeps passing an empty array, meaning the whole project. I also rewrite the comments to match. Tests should cover four cases: a non-empty selection filtered to nothing returns null without calling the builder; an empty or null selection still calls the builder with an empty array; a partial selection passes only the kept files; and a null result from the builder still returns null. Any callers that treat a null result as "cancelled" probably need a look.